Several tutorial steps start the wrong dialogue. When the saved tutorial step (`userStr[6]`) is 5, 7, 11, 13, 15, 19, 20, 24, 28, 30 or 36, the guide sets up the touch cover and starts talking, but the starting talk index comes from the witch-panel names rather than from the tutorial talk sequence. The player gets the wrong lines or a broken step, depending on what those names resolve to. Each of these steps should open its own talk entry, 15 through 25 in step order, so the tutorial reads in sequence and can be resumed from a saved step.

The method switches on the tutorial progress stored in `userStr[6]`. For most steps the branch follows the same pattern. It sets `startTalkIndex_myTalk`, sets `canTouchType_teach` to 8, calls `SetCoverTeach(1)`, then `nowTalk()`. The broken branches feed `startTalkIndex_myTalk` from names like `WITCHPANEL_CLEAR_MAKESURE`, `WITCHPANEL_BY_MAKESURE_TOOL`, `WITCHPANEL_HELP`, `WITCHPANEL_FIRST_CHARGE` and `WITCHPANEL_INPUT_NUMBER`. Judging by the names, these probably identify witch panel kinds or states and are not positions in the talk list. Whatever values they hold have no reason to match the dialogue entries for these steps. That is most likely why the guide shows the wrong text or fails here.

The intended order is clear from the step sequence. Step 5 should open talk 15. Steps 7, 11, 13 and 15 follow with 16 to 19, steps 19 and 20 take 20 and 21, and steps 24, 28, 30 and 36 take 22 to 25. So the talk entries run one after another as the tutorial moves through the witch-panel screens. I will assign those numbers directly in each branch.

Another option is to change the values of the `WITCHPANEL_*` names so they equal these talk indices. I am avoiding that. Those names are probably used elsewhere to drive the panels themselves, and renumbering them would move the bug into the panel code. I could also add a separate set of talk-index names. That is tidier, but it means a new declaration somewhere, and I want a change confined to this file. Plain numbers make each branch state exactly which entry it opens. I still need to check how the neighbouring branches outside these hunks set their talk index, so the style stays consistent. I also need to check whether the `WITCHPANEL_*` names are still used anywhere after this, because if nothing else uses them they may be dead.

Everything else in the branches stays as it is. The step-30 branch still sets `userStr[3]` to `toolOnePrice[1]` before starting its talk. Each branch keeps `canTouchType_teach = 8` and `SetCoverTeach(1)`, so only the dialogue starting point changes. The other branches in the chain keep their current behaviour.

The main risk is the talk data. The dialogue table or list that `nowTalk()` reads from needs entries 15 through 25, and they must be in the order these steps expect. If an entry is missing or shifted, a step will read the wrong line or run past the end. So I need to check the talk data along with the code. I also need to make sure that each talk ends by moving `userStr[6]` on to the next step the chain expects.

A test should drive `userStr[6]` through each of the eleven step values and assert the `startTalkIndex_myTalk` it produces: 15 for step 5, on through 25 for step 36. It should also assert that `canTouchType_teach` is 8 afterwards. For step 30, it should check that `userStr[3]` equals `toolOnePrice[1]`. A second check should confirm that the talk source actually has content at indices 15 to 25.